The three list-building routines in this panel (the city map, the battle report list and the rank list) each track how many rows they have placed using a local called `num`. The name says nothing about its role. It is the running row count, and it also serves as the child's name, the stored `Index` and the starting point for cleanup. That makes these loops harder to read and review than they should be. I want the counter to carry a name that states it is a count, used the same way in all three places, with no change to what the panel shows or how rows are named, placed or removed.

Each of the three builders keeps a local counter, currently `num`, that starts at 0 and goes up once per row it actually places. In the city builder the counter names the clone looked up or created under `m_cityList`, and it is written into `info.Index` so `UpdateCityOne` can find the same node later. In the report builder it names the row under `m_reportList`. Reports whose city lookup returns null are skipped with `continue` before the counter is used or incremented, so it can lag behind `i`. In the rank builder it names the row and sets the vertical offset through `m_rankFirstY - num * box.size.y`. In the report and rank builders it also sets where the trailing destroy loop stops, through `Math.Max(num, 1)`.

The variable already does exactly what it should. The only issue is that `num` hides what it means. A reader has to trace each use to learn that it is the count of rows placed so far, and that this count is not always the loop index. I'll rename it to `count` in all three methods so the same concept has the same name everywhere.

The code suggests another route. In the rank builder nothing is ever skipped, so the counter always equals `i`, and the counter could be dropped there in favour of `i`. I'm not doing that. The report builder truly needs a separate counter because of the null-city skip. Keeping one shape across all three loops makes them easy to compare side by side. A local counter named the same way in each is the smallest and clearest step. I also considered a name like `slot` or `row`. But the value ends up as an upper bound for the cleanup loop, which reads most naturally as a count.

The main risk in a rename is a name clash. Before I switch to `count`, I need to check that none of these three methods already has a local, parameter or field called `count` that the new local would shadow or collide with. `ary.Count` is a property on the list, so it does not conflict. Every use has to change together: the declaration, the `Find` and `name` strings, `info.Index`, the position arithmetic, all three increments and both `Math.Max` calls. A missed use would either fail to compile or silently leave the old name in place. I am not touching the visible quirks the comments describe, such as extra city clones from an earlier longer list staying visible, or the capture and point labels being written inside the loop. Those are separate from this rename and need their own look.

Nothing else should need to change. The counter is local to each method, and the only value that escapes is the integer stored in `info.Index` and the string used as a child name. Both stay the same. Whatever reads those values elsewhere, such as `UpdateCityOne` finding nodes by index, sees no difference.

A test should confirm behaviour is identical. Child objects should be named "0", "1" and so on in placement order. The report list should skip null-city entries without leaving gaps in row names. Each city's `Index` should match the name of its node. Rank rows should be offset by multiples of the template collider height. After a longer list is followed by a shorter one, the report and rank lists should keep exactly the placed rows, or the template alone when nothing was placed.